The OTU-to-Krona import code scatters bare literals for the layout of the OTU text file and the Excel template. A 7 stands for the number of leading columns before the first sample frequency, and a 6 for the header rows before the first data row. Both appear in several places across the form code and the OTU helpers. A constant that exists only to hold 7 carries a name that says nothing about its meaning. I want every one of these spots to use clearly named values, so that the file layout is documented in one place and a change to it cannot leave some sites out of step.

Right now this form computes NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID_AFTER_REMOVING_BLANK_COLUMNS as a literal 7 minus the count of blank columns. It sizes requiredNumberOfColumns as 7 plus the number of sample IDs read from the header line. It places each OTU row at 6 plus the running per-kingdom count. The other form and the OTU helpers repeat the same 7 and 6: GetListOfSampleIDsFromOtuFile skips 7 leading fields, and the per-sample and per-group writers use 6. Utilities already has a constant set to 7 named SEVEN, which is no better than the literal.

I will rename SEVEN to NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID and use it wherever 7 means "leading columns before the first sample". That covers both blank-column computations, the required-column checks and the sample-ID parser. The row offset 6 gets NUMBER_OF_LINES_BEFORE_FIRST_LINE_WITH_INFO_FROM_OTU_TXT_FILE, which Utilities already declares. The worksheet row math then reads as "header rows plus entries". Keeping these as separate constants matters because columns in the OTU file and rows in the Excel sheet are different concepts, even if someone might be tempted to derive one from the other. Renaming SEVEN instead of adding a second constant beside it avoids two names for one value. I still need to search for any remaining users of SEVEN that the rename would break.

Behaviour must not change: every value stays 7 or 6. A test should load a sample OTU file and confirm a few things. The sample-ID list should still start at the eighth field. The column-count validation should accept the same files as before. The first OTU for each kingdom, sample and group should still land on the same worksheet row.